Several world scenario tests place an extra idle civilian far off to the left, at x -800 or -900, which no assertion ever refers to. These bystanders make each scenario harder to read, because a reader has to wonder what role they play, and they may hide dependencies the tests ought to expose. I want the affected tests to set up only the actors that take part in the behaviour being checked, and to keep passing with the same assertions. The file should also lose the stray double blank lines between tests.

Several tests in WorldTests place an unused idle civilian. These are the patrol test that walks into a wall trigger, the patrol test that dies at the OutsideBunker trigger, the zombie-chases-a-civilian test, the officer-shoots-a-zombie test and the zombie-falls-into-a-bunker-crack test. The civilians stand at x -800 and y 100, plus one at -900 in the wall test, and most face D.LEFT. None of them is stored in a variable or used in any assertion. My guess is they were added at some point so that at least one civilian stays alive, perhaps to stop some end-of-round or game-over check from firing while the scenario runs. I still need to confirm whether any such check exists and whether it can trigger within these tests' time windows, such as Host.Run(1.5f), Host.Run(1.1f) and the Scene.Until limits.

I am removing the bystanders rather than keeping them with an explanatory comment. A test that relies on a hidden bystander is coupled to something it never states. If the scenario really does depend on a surviving civilian, the failure should show up clearly, and the dependency should then be stated openly. Keeping unexplained filler actors is the worse option.

The edge cases are in the counter assertions. The officer test checks manager.NumberInfected equals 0 and NumberDeathZombies equals 1, and the OutsideBunker test checks NumberDeathZombies equals 1. An idle civilian 800 units away is probably never touched, so removing it should not change these numbers. The zombie-chase test uses Host.Step() and then expects S.Z_CHASE toward the civilian at x 0. Removing a far-away second target should only make that choice less ambiguous. In the crack test the zombie and the crack are at y 400 and the bystander was at y 100, so it should not matter there either. Each of these tests should still reach the same states within the same limits without the extra actors. If any of them fails, that points to an actual dependency I would need to look into.

No production code needs to change for this. I will also remove the two doubled blank lines between test methods so the file's spacing is consistent.